When the monster list becomes empty, the list page keeps showing the old monster icons and the old page label, and the prev/next buttons stay active. An empty list should show an empty page, with no label and no usable paging buttons.

Right now the page-setting method returns early whenever aPage is not below m_pageMax. Since aPage is unsigned, the "aPage < 0" test never fires. A wrapped value from CallbackButtonPrev is caught by the ">= m_pageMax" check. That rejection is correct for a bad page index. But when m_pageMax is 0, every request is rejected, so nothing refreshes and the stale icons and label from the previous contents stay on screen.

I'm keeping the early return for real out-of-range requests, so paging past the ends still does nothing. Inside that branch I'll handle the empty case on its own: reset m_pageNow to 0, clear m_labelPage, disable m_buttonPrev and m_buttonNext, and call _repositionIcons with an empty list so the shown icons go away. I'll update the comment to match. A test should fill the list, then empty it and request a page. It should check that no icons remain, the label is empty, and both buttons are disabled. A second check should confirm that an out-of-range page on a non-empty list still leaves the view unchanged.